On the sales screen, typing into a lookup cell of the item grid (Product, Allocation, Group, Unit) does not bring up the lookup list. The list filters as the user types, but it stays hidden, so the user cannot see or pick matches. It should appear while such a cell is edited, as on the sibling sales screen.

Right now PGrid_CellENTER hides CGrid every time a cell is entered. Only its Allocation and Quantity branches show the list again. Nothing shows the list when the user starts typing in the Product, Groupname or Unit cell, so the filtered rows stay out of sight. The sibling screen handles this in a CellBeginEdit handler, and I'll follow that pattern here. When editing begins on Product, Allocation, Groupname or Unit, CGrid becomes visible. For Quantity it becomes visible only when CGrid has rows, so an empty list never pops up. The handler then calls the existing Clear_Un_Releted_GridValue with "B", as the sibling probably does; what that flag does is unclear and needs a look.

CellENTER must stop hiding the list while the current cell is in edit mode, otherwise typing would undo the handler's work. I'll also set CGrid's height to the form height on load. A test should type into the Product cell and assert that CGrid is visible and filtered to the matching product.